Several methods in the vocabulary and settings code use vague local names such as `array` and `set`. A reader has to work out what each one holds. The locals should be named after their contents, for example parsed fields, record lines or colors. Behavior must not change.

In `ParseRecordLine`, the result of splitting the record line on `recordLineSeparator` is stored in a local called `array`. Index 0 holds the word, which is cut at a '/' only when the slash is past position 0. Index 1 holds the frequency, and index 2, when present, holds the user frequency. The name `array` hides this layout. Renaming it to `fields` makes each index read as a field of the record. The same vague naming shows up in `Vocabulary.Load` and `Save`, the letter-ordering method and the color setting converter, so I am renaming those locals in the same pass: `recordLines`, `entries`, `orderedLetters` and `colors`.

This is purely a rename of locals. The separator, the slash check (`slashIndex > 0`), the `Length > 2` guard and the `int.Parse` calls stay exactly as they are. No test needs new assertions. The existing parsing and load/save round-trip tests should simply keep passing, probably including the case of a line with no user-frequency field.